In the config setup routine, the flag that records whether our relay entry is already in the existing entries list is named `v`. That single letter says nothing about its purpose and makes the merge logic harder to follow. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

This part of `Config` reads the meta, desk and cfg files and copies any existing "entries" array into a list. It throws if that array or one of its items has the wrong shape. It then loops over the entries, and when one has an "id" equal to `Id`, it sets the boolean `v` to true. If `v` is still false after the loop, it appends our entry with the Chinese display name. Next it makes a backup directory and copies whichever of the three files exist into it. The logic works. The only problem is that `v` gives a reader no clue that it means "our entry is already listed".

I am renaming it to `listed`, which matches the question the loop answers. I am changing only the declaration, the assignment in the loop and the `if (!listed)` check. The exception messages, the id comparison, the entry that gets added and the backup steps all stay exactly as they are. `v` is local to this method, so nothing outside it needs to change. Existing tests should still pass: a run with the id already present adds no duplicate entry, and a run without it adds exactly one.